The AU80 PLC status path has no test that checks which fixture slot each reading ends up on. An AU80 report carries hot and cold fixtures, and each has its own barcodes, battery locations, pressures, origin and temperature. If any of these land on the wrong slot, or are dropped, the device view shows the wrong data for that fixture, and nothing would catch it. I want a regression test showing that fixture 1's readings all end up on slot 0 of the device's AU status, with their expected scaling.

Client turns a plus PLC status packet for an AU80 line into the device's PlcM2AUStatus through SetPlcStatusAU80, a private instance method taking a Common.Device and a TPacketPlcStatus. The hot fixture entries probably feed ListBarcode and listBatteryLoc, and the cold fixture entries feed ListCoolStatus. The fixture level seems to pick the slot, so level 1 should map to index 0. No test covers this mapping today, and a one-off error or a hot/cold mix-up would go unnoticed.

I will call the method directly through reflection on a client built with NetworkTests.PortClient(0), disposed by a using block. The existing report test goes through a TestServer. Building a full round trip only to reach one conversion is heavier, and a failure there would not point at the slot mapping. I will set PlcType to 3 in the packet to match an AU80 report. The packet needs one hot and one cold fixture at level 1, each with a default status item, since the code probably counts fixtures by their status entries.

The assertions should pin down several things. There is exactly one barcode list, and it holds "B1". There is exactly one battery location, and it is 5. There is exactly one cool status entry. Its pressures and temperature appear to be stored as tenths in integers, so a set press of 10 becomes 100, a real press of 9 becomes 90, the origin stays 2, and 25.5 degrees becomes 255. I chose values that scale to exact integers so no rounding question can blur the test. Using Single() also catches stray extra slots.